The out flag returned by GetCurrentOperationUserIdentity has a different name at nearly every call site. Names like isUsingAdminScope, isDelegationMode, isSystem and isExternal each suggest a different meaning, and comments built on them misstate the access checks. Every call site should use one accurate name so the checks can be read correctly.

In this file, both the cancel-assignment check and the complete-action check call GetCurrentOperationUserIdentity with an out variable named isUsingAdminScope. Neither method reads that variable afterwards. In other call sites the same out value is used in access decisions: the delegation listing throws unless the flag is set or the viewer is an administrator, and the activity check also requires viewer.HasProcessAccess when the flag is false. Those sites call it isSystem, isExternal or delegateIds, and the comments around them describe things that probably never happen. The flag means the operation identity is the viewer, so I'm naming it isSameAsViewer everywhere.

Here the rename doesn't change behaviour, since the variable is unused. I'm keeping the out declaration instead of switching to a discard so the name stays the same across all call sites. Where the flag is read, I'm rewriting the comments to match. No logic changes, so a build with the existing authorization tests should be enough. One thing still worth pinning down in a test is that acting for another user without administrator rights is refused in the delegation path.